When saving a case file's document list to the database fails, the error is swallowed and nothing is recorded, so nobody can tell why documents are missing. Separately, the SOAP request sends non-ASCII characters as '?' despite declaring UTF-8. Both failures should be visible or fixed.

In Database_Aggiorna_ElencoDocumentiFascicolo the insert loop sits inside a try whose catch (Exception) is empty. When a row is rejected, for example by a database constraint or trigger, the failure disappears and the connection is simply closed. I'll keep the catch, so one bad row doesn't crash the form. Inside it I'll call clsMain.Scrivi_Log with the HResult, message and source, tagged with the module "frmCTUtility" and the routine name, matching the Database_Aggiorna_ListaCompletaFascicoli handler elsewhere. A test can install a trigger that aborts inserts at node level '2', run the menu action, and check two things: no such rows exist, and the log contains the trigger message with the module and routine labels.

In the SOAP call, the envelope is turned into bytes with Encoding.ASCII while the Content-Type header says utf-8. As the comment there notes, every non-ASCII character arrives as '?'. Switching to Encoding.UTF8 makes the bytes match the declared charset, and pure-ASCII envelopes are unchanged. I'll update the comment to match.